Zombies are supposed to shrug off repeat hits for a short cooldown after taking damage, but in practice they lose HP on nearly every explosion contact, so several blasts in quick succession kill them too fast. Separately, spawning a zombie body or picking a random texture can very rarely crash with an out-of-range index. Both should be fixed so the hit cooldown actually holds and random picks always land on a valid entry.

HPCD is an int, and Update shrinks it with (int)(HPCD - Time.deltaTime). Any whole-number cooldown minus a frame's fraction of a second truncates down a full unit, so a value of 1 drops to 0 after one frame. The hit code also stores (int)cdHit, so a sub-second cdHit becomes 0 before the countdown even starts. Either way the window in which HP-- is skipped is essentially gone. The cause is the integer type itself, so I'll make HPCD a float, subtract deltaTime directly and assign cdHit without a cast. Those are the only places I touch it here, but anything else reading HPCD probably needs a look. A test should fire a few explosions about 0.2 s apart at one zombie and check that blood still spawns for each but HP drops only once, ending at 2.

The random pick uses Ceil(Random.value * Length) - 1. Random.value can return exactly 0, giving Ceil(0) - 1 = -1 and an index error. At the top end, a value of 1 gives Length - 1, which is fine. Switching to Floor would fail at exactly 1 instead. So I'll clamp the Ceil result with Mathf.Max(1, …), which keeps the documented examples valid. The same expression lives in ZombieCreator (both the timed spawn and the space burst) and in GetRandomTexture, so those change too. An empty array still fails, and the comments already require at least one entry.